Several test classes each carry their own copy of the steps for searching for a word, opening an ad from the results, and finding a row on the screen by its text. The copies have drifted apart. I want one shared version every test uses.

Right now this test class has its own SearchFor, which starts the app, clicks btn_extended, types into freetextvalue and sleeps 2500 ms for the count. It also has its own Row regex, and an OpenFirstAd that clicks btn_proceed and opens the row containing "Suzuki". Another class repeats the search steps inline and then just opens "item list 1". SellTests has a Row that returns the number as a string. The copies have diverged, so a change to the search screen would need fixing in several places.

I'm moving Row, SearchFor and OpenFirstAd into the AppDevice extensions, with SearchFor and OpenFirstAd as extensions on Device so they chain. The local helpers become thin wrappers, so call sites stay as they are. SellTests' Row now returns an int, and its callers probably need a look. The shared OpenFirstAd picks the first row containing "label_bold" instead of "Suzuki" or a fixed row 1. That is probably a marker of ad rows, but I should check it on real result screens. The existing tests should still open the same ad.